In the data verification panel, equation values are formatted wrongly. A fact with two decimals shows a stray digit instead of "1,234.50". Running validation again also leaves the previous run's repeat items and assertion results showing when the new result has none. Values should match the fact's decimals, and each run should show only its own results.

In the value model, when the decimals flag is set, the code builds the format as "#,##0." followed by c.ToString(). For c equal to 2, that gives "#,##0.2". The 2 is taken as a literal character, not as two decimal places, so the output is wrong. The fix is to append c zeros using new string('0', c). I should still check what c is when it is zero or negative, since zero would leave a trailing dot in the format string and a negative c makes new string('0', c) throw an ArgumentOutOfRangeException. The view model has a similar problem: it sets RepeatItems and AssertionResults only when the validation result has them. If it doesn't, the old lists stay in place. Adding an else branch that sets each one to null clears them, along with any counts derived from them.

The test constructs CountItemForVipModel from a KItem whose value is 1234.5 with two decimals, and expects "1,234.50". A second case passes no item and expects "1,235", which covers the default rounding path. The same pattern probably applies to InvalidItems and other lists, so those are worth checking too.